Exporting a report writes a scratch ".txt" file beside the chosen save path. Any existing text file with that name is silently overwritten, and a save path with no dot fails outright. Exports should leave the user's other files alone and work for any path chosen.

Right now the export builds its scratch path with SaveFilePath.Remove(SaveFilePath.LastIndexOf(".")) + ".txt". It opens that path with FileMode.Create, writes the table, deletes SaveFilePath if it exists, and then calls File.Move onto it. This causes three problems. First, when the path has no dot, LastIndexOf returns -1 and Remove throws. Second, when the only dot is in a folder name, the scratch path is cut off inside that folder. Third, a real "report.txt" beside "report.xls" is replaced and then moved away. The same pattern is copied across the other export routines, so they all need the same fix.

I could guard the dot or use Path.ChangeExtension, but either one still writes beside the target and can still clobber a sibling file. Path.GetTempFileName gives a unique, fresh path in the temp folder. It creates a zero-byte file, which FileMode.Create simply overwrites. The delete-then-File.Move step stays, though moving from the temp folder to another volume still needs a check. The comments that mention a ".txt" beside the target also have to change. Tests should cover three things: a save path without an extension, an existing sibling .txt that survives the export, and the chosen file ending up with the full content.